In the splint-burning script chm_chu_066_MuTiao, the local that holds the splint's height relative to the liquid surface in the bottle is called `num`. That says nothing about what it holds, and the shortening and darkening logic is hard to follow because of it. Give it a name that says what it is, with no change in behaviour.

Inside the branch where the splint sits above gmeXiKouPing, the code takes the splint's y, subtracts the bottle's y plus labXiKouPing.labRongQi.liquidHeight, and stores the result in `num`. When that value is at or below zero, it becomes the y scale of gmeBodyCube through (0.2 + num) / 0.2. The scale is only set when the current y scale is already at or above that value, so the splint can shorten but never grow back. The comments next to it explain this, but they have to keep saying "num", which is vague.

I'm renaming the variable to `height`, since it is a signed height relative to the liquid surface. Every use changes with it, and the two comment lines change so the example with -0.05 giving 0.75 still matches. The arithmetic, the `<= 0f` check and the scale guard stay exactly as they are, so nothing else needs to change. A test, if one is wanted, should show that a splint held 0.05 below the surface still ends up with a y scale of 0.75 and does not grow when raised again.